Every level test registers its playerFarm or seedShop scene with a build callback whose only job is to create a UI EventSystem. That setup is repeated in every suite. Level scenes should get their EventSystem from level registration itself, so the tests can drop the callback. The save tests also need an EventSystem present from the start of a new game.

In the save tests, NewGame calls World.NewGame, and the playerFarm level is registered with a lambda that adds an EventSystem each time the scene is built. The same lambda is copied in the world and input tests. World.RegisterLevel is about to create the UI's EventSystem after it runs build, and only when build has not made one already. Once that is in, these callbacks are redundant, so I pass null for build. The entrance list stays as it is: seedShop at (3, 0, 4).

The save tests also open a modal UI_PlatformSaveError panel. That panel may come up before any level scene loads, so with the farm-only EventSystem it could have nothing to handle its input. My fix is to create an EventSystem in NewGame right after World.NewGame. The open question is a duplicate. When the farm loads, a second EventSystem could appear next to the one from NewGame. I need to check whether RegisterLevel's check only looks inside the built scene. A test should confirm that the save-error panel still works, and that there is exactly one EventSystem once the farm has loaded.